The I200 and I3200 devices are moving to the PTC board interface. There, a data reply is a sample count followed by that many samples. The I-series links need one shared way to turn that reply into a typed sample array, so each device does not parse raw memory itself.

ISeriesLink only stores a name in its constructor. The devices built on it call the old VALBEZA board functions, which they now have to replace with the NET2C PTCBoard calls. NET_PTCBoard_GetData returns a PTC_Return whose data pointer holds a 32-bit count followed by the samples. I200Link and I3200Link both need to read that layout, so I am putting a generic protected static helper in the base class instead of writing the loop twice. It reads the count with Marshal.ReadInt32 and then marshals each sample at an offset of sizeof(int) plus the index times Marshal.SizeOf<T>(). M10 returns a single struct, so it does not need this.

A count of zero yields an empty array, and I200's ProcessIO guards for that by checking that the last index is at least zero. The offsets assume the samples start right after the 4-byte count with no padding. I still need to check that against the native struct layout. I3200 stores ValueType, so it will convert the typed array. A test should build a buffer with counts of 0, 1 and several samples and check each value and its position.